The tessellation for this cylinder-like shape (the one with the TEC constants) hard-codes its mesh resolution: 30 slices around and one stack in height, with point buffers sized 31 and 31×2. If the shape's SLICES or STACKS setting changes, the built mesh no longer matches it, and it can overflow the point arrays. Mesh density should come from the shape's own settings, as it is meant to for the other primitives.

Right now this builder allocates spin as 31 entries and pt as 31 by 2. The angular step is fixed at 360/30 degrees, the height step is yh / 1, and the inner ring loop only visits j = 0 and 1. These literals stand for TEC.SLICES and TEC.STACKS, but nothing ties them together. Changing the constants probably leaves this code building a 30-slice, 1-stack mesh, or indexing past the arrays. I'll size both buffers from TEC.SLICES + 1 and TEC.STACKS + 1. The angle step becomes 360 / TEC.SLICES, dv becomes yh / TEC.STACKS, and the stack loop runs to TEC.STACKS inclusive. The extra slice entry is kept so the ring closes on itself at the end. I could leave the literals and add a "must match SLICES" comment, but that is the fragile arrangement the other shapes are moving away from. So I'm deriving everything from the constants.

Some things still need a look. The outer slice loop bound over i needs checking, and so does the else branch after the j == 0 case. If STACKS goes above 1, middle rings need heights of j * dv, not just the top one. The later surface construction may also still index the top ring as pt[i, 1] or use a fixed surface count. A test should check that with SLICES of 30 and STACKS of 1 the vertices come out the same as today. It should also check that a different SLICES or STACKS gives correctly sized arrays with no out-of-range writes, and that ring SLICES lands back on ring 0.